The test harness for driving the game headlessly is too thin to write real menu, world-map and level tests. Every run uses whatever difficulty was left from before, so a test can't ask for Hard. Tests also can't wait for something to happen within a frame budget, see whether the game quit, or read the active scene, the selected UI element, a menu item's glow or a UI label. Tests currently reach into engine APIs for each of these. The harness should offer them directly, so the new tests stay short and deterministic.

Right now the Play constructor only seeds UnityEngine.Random, creates a Session over a StringWriter and optionally loads a scene. It never sets the difficulty, so LevelSettings carries whatever an earlier test left behind. That would leak between tests, and the level tests need DifficultyLevel.Hard to get hit at all. I'll add an optional difficulty parameter that defaults to Medium and call LevelSettings.InitDifficulty before seeding. That way every Play starts from a known state, and existing calls like new Play(2) keep working.

The rest are small helpers that keep engine plumbing out of the tests. Quit forwards session.Quit. Until runs "frames 1" until a condition holds, at most the given number of frames. It checks before each frame and once more at the end, so a condition that is already true costs no frames. Scene reads the build index from SceneManager. Selected is the EventSystem's current selection. Glows checks the TMP glow keyword on fontSharedMaterial. Text reads a legacy UI Text. Find returns null on a missing path, which is acceptable in a test. The tests should pin down that glow follows selection, that Until returns false on timeout, and that the chosen difficulty reaches SpawnerManager.